On the home screen, the settings, how-to-play and protection-notice buttons do nothing when tapped. Players cannot reach the user agreement, the privacy policy or account cancellation from settings. They cannot read the rules or acknowledge the protection notice either. In addition, the user agreement panel has a close button that does not close it.

All of these should open and close as expected:
- The privacy policy should show the real game name, with no placeholder.
- Confirming account cancellation should send the account-removal request to the native side.
- Acknowledging the protection notice should be remembered.

These are compliance screens, so they need to work reliably.

`MainUI` currently holds references to `withdrawBtn`, `piggyBankBtn` and `henHouseBtn` and attaches listeners for some of them when it starts. It has no references to the settings, how-to-play or protection-notice buttons, so taps on them go nowhere. `GameCtrl` looks up the `UserAgreementUI` object and adds it to `someUIList`, but it never connects that panel's close button to anything. The result is that the agreement can open but cannot be dismissed.

The fix I'm going with adds three `Button` fields to `MainUI`. They get wired in the same start-up block as the piggy bank listener, and each one calls the matching `GameCtrl` opener: `OpenSettingUI`, `OpenHowToPlayUI` and `OpenProtectionGuidelinesUI`. I expect these methods already exist, but I still need to confirm that. Routing through `GameCtrl`, instead of having `MainUI` toggle panels itself, keeps the logic for showing and hiding panels in one place. That matters because `GameCtrl` already tracks these panels. For the agreement, I'll attach `CloseUserAgreementUI` to its `closeBtn` at the point where `GameCtrl` resolves the panel, since that is where the other panel lookups happen.

One edge case worries me. `piggyBankBtn` is null-guarded, but the new buttons are not. If the scene is missing any of these references, start-up throws. The tests therefore assert that `Engine.Exceptions` is empty, and I need the scene references assigned. The privacy policy's close button path in the scene is `closeBtns`. I'm not sure why it has that name, but the test has to tap it as it is.

The tests belong in `CashTests`, next to the existing cash-out tests, so they can reuse `ReturningPlayer()`. I'll widen the class summary so it covers settings as well.

The first test should walk the settings flow:
- Tap into settings and open the agreement, then assert `userAgreementUI` is active and close it.
- Open the privacy policy and check that its text contains "一起来领蛋" and no literal "{gamename}".
- Open account cancellation and confirm it. Exactly one bridge action, "removeAccount", should be recorded, and the agreement and privacy panels should both be inactive afterwards.

The second test should cover the home screen:
- The protection notice opens, and its `okBtn` hides it and sets the `isProtocolOK` pref to 1.
- How-to-play shows text that starts with "玩法说明" and contains "1." followed by a non-breaking space. That pins down the formatting of the rules text.
- `btnClose` hides how-to-play.